Creating a new Excel workbook from the template fails when the program runs under Mono on Linux or macOS. Working out the program's own folder assumes Windows backslashes. The workbook should be created from the template beside the executable on either kind of system, so the tests run there too.

Today `MakeNewExcelFile` finds the executable's folder by taking `Assembly.GetExecutingAssembly().Location` and cutting it at `LastIndexOf("\")`. Under Mono, `Location` uses forward slashes. That search then returns -1, and `Remove(-1)` throws an out-of-range exception. The surrounding `Try` catches it, so no workbook is made. The new UI test harness is built around Mono's message box, so this path now runs on Mono and has to work there.

The smallest fix is to cut at the last of either separator with `LastIndexOfAny`, so Windows behaves exactly as before. `Path.GetDirectoryName` would also work, and the string joins that follow would take its result without rework. `Location` is always an absolute path, so some separator is always there. The join that follows still adds "\" before `template.xls`, and the lookup of `ExcelFilepath` probably needs a look on Mono as well. A test should run a board through on Mono and check that its workbook is created from the template without an error being logged.